The shop menu's two amber exchange buttons need to open trade shops, each named by the running Amber1/Amber2 gacha rows and listing that shop's offers. Today the trade shop screen can only be opened directly for a fixed coin shop, not from the shop menu.

Right now the shop test builds the trade shop list by calling AddTradeShopListPanel with Coin directly, then checks that its single cell is Tonic. That only shows the panel can render a shop that is handed to it. It says nothing about how a player reaches the amber exchanges. The shop menu is meant to resolve which trade shop each amber button opens from the currently running Amber1 and Amber2 gacha rows. So ShopMenuPanel needs TradeAmberShop1ButtonClick and TradeAmberShop2ButtonClick handlers that look up the shop and open the list panel.

I'll rewrite the test to go through the menu. It presses the first button, steps the engine, and finds the single TradeShopListPanel. That panel should have exactly one cell, article 5100, the plain clothes. After closing it, the test presses the second button and expects the Tonic cell. Closing in between matters, because FindPanels(...).Single() must not see two panels at once. The test data probably needs both gacha rows and the matching shops set up. The equipment menu's exchange buttons change alongside this, so the wiring should probably stay consistent with theirs.